The generated Caché proxy classes, QMeldung and its accessors among them, still declare method return types with the old CacheReturnType values (Boolean, Status, Binary, String and so on). The client library we now build against expects the ClientTypeId type identifiers instead. Every place a proxy sets its return type before calling the server has to use the current identifiers. Each call must keep the same return kind it has today, so that the casts that follow it (CacheBooleanReturnValue, CacheStatusReturnValue, CacheBinaryReturnValue, CacheStringReturnValue) still decode the reply correctly.

Every proxy method in QMeldung follows the same pattern. It sets GeneratedAssembly, gets a CacheMethodSignature from the connection, and declares the return type with SetReturnType(conn or Connection, CacheReturnType.X). It then adds arguments and calls either RunMethodS or CacheObject.RunClassMethodS. Last, it casts mtdSignature.ReturnValue to a specific return-value class. The accessors for Verursacher, VisumAbklaerung, VisumEntscheid, VisumGeprueft and VisumKosten repeat this for GetObject, GetObjectId, IndexExists, IsValid, SetObject and SetObjectId. Together they use four return kinds: Boolean, Status, Binary and String.

The reason for the work is that SetReturnType now takes ClientTypeId values and no longer takes the CacheReturnType enumeration. So the old argument has to be replaced in every call. The same swap happens in the other generated proxies. The DBAdressen, SysDictionary and DBMarktdaten classes move from CacheReturnType.Void/None to tVoid and from Integer/Int to tInt. Array-valued properties there move from PropertyCollectionType.Array with CacheReturnType.String to ClientObjTypeId.tArrayOfDT with ClientTypeId.tString. In the DBAdressen proxy, the using alias for PropertyInfo on the MetaInfo namespace also goes away. This file only needs the scalar case, and the mapping is direct: Boolean to tBool, Status to tStatus, Binary to tBinary, String to tString.

I keep this to a substitution inside the existing pattern and leave the generated structure alone. I could factor out a helper that builds the signature and performs the cast, since the boilerplate is so repetitive. But these files are generated and are kept in lockstep with the other proxies, and a helper would make this file differ from the rest. The argument handling also stays as it is: Add(K1, conn, typeof(...)) for the object-typed keys, Add(id, true) for the by-reference id, and the plain Add for value, newvalue, newid and force. The casts after each call also stay untouched. They depend only on the declared return kind matching the return-value class, and the new identifiers express the same kinds.

The edge cases are the ones where a mismatch would go unnoticed until runtime. I need to check that each tBool pairs with a CacheBooleanReturnValue cast and a bool? result. The same goes for each tStatus with CacheStatusReturnValue, each tBinary with CacheBinaryReturnValue and Byte[], and each tString with CacheStringReturnValue. The overloads that take force, and the IndexExists overloads that also pass id by reference, must get the same return kind as their simpler siblings. It is easy to edit one overload and miss the other, because the bodies are nearly identical.

Outside this file, any other proxy that still mentions CacheReturnType or PropertyCollectionType probably needs the same treatment. I still need to look at whether other files import aliases that break against the new library, as the removed PropertyInfo alias suggests. I also need to confirm that ClientTypeId resolves through the namespaces this file already imports. If it does not, the file will need one more using directive.

For tests, it is enough that the project compiles with no remaining reference to CacheReturnType. Beyond that, a round-trip against a server should exercise one method of each kind. Useful cases are a VerursacherIndexExists that returns true or false, a VisumKostenGetObjectId that returns a string id, a VisumEntscheidGetObject that returns bytes, and a SetObjectId that returns a status. Those pin down that the declared type and the cast still agree.